Deleting a contract that has more than one third-party note must remove the items and instalments of every one of those notes. The concern is that only the first note gets cleaned up, leaving orphaned item and instalment rows for the others. Those rows clutter the database and can break later queries or reports. The wanted outcome is that `ContratoDAL.Excluir` returns an empty message and leaves no items or instalments behind for any note of the deleted contract. This should be guarded by an automated test.

The risk is in how contract deletion clears the child tables of `ContratosNotasTerceiros`. If `ContratoDAL.Excluir` looks up a single note id, for example with a scalar query or by reading only the first row, and deletes items and instalments for that id alone, every other note's rows in `ContratosNotasTerceirosItens` and `ContratosNotasTerceirosParcelas` survive. I still need to look at `Excluir` itself to confirm whether it handles all notes today. Either way, I want a regression test in the existing contract test class that pins the behaviour down. No other code file needs to change.

The test has to run against the real database through `CadastrosBancoTests.Executa`/`Consulta`, because the bug lives in the SQL the DAL runs. I seed contract 990301 with two notes that differ only by `Numero` (6 and 7). I give each note one item and one instalment, inserting them with a select over the contract's notes so the generated ids never need to be known up front. Afterwards I read `min(Id)` and `max(Id)` to bound the note ids for the checks and for cleanup. These notes probably get consecutive identity values, though another process could in principle interleave, so the between-range is a pragmatic choice.

The assertions are that `Excluir` on a `Contrato` with `Id = 990301` returns an empty string and that the combined count of items plus instalments in that id range is "0". A single summed count keeps the failure clear without two separate queries. Cleanup sits in a `finally` block. It deletes items, instalments and notes explicitly, because a failing run leaves them behind, and then calls `Limpa()`, which also runs at the start so a previous broken run cannot skew the result.